Loading a technical sheet (ficha técnica) a second time on the same object duplicates its items. Each load adds the child item rows to Itens again instead of replacing them. Reloading should leave Itens holding exactly the items currently stored, no matter how many times it runs.

Right now _Carregar_Campos reads the first row of the dataset and then calls _Carregar_Filhos. That method runs sp_clsProduto_Ficha_Tecnica_Carregar_Filhos with the record's ID and builds one clsProduto_Ficha_Tecnica_Item per returned row, appending each to Itens. Nothing empties Itens first. A second load on the same instance therefore stacks a full copy of the items on top of the old ones. The method comment even documents this duplication. The fix is to clear Itens at the start of _Carregar_Filhos, so the child load owns that list completely. I'm putting the clear there rather than in the caller because every path that reloads children then gets it. I'm also updating the comment to say the items replace the previous contents.

The same child-loading pattern exists in related ficha técnica classes, and they need the same clear and comment update, or the behaviour drifts between them. One edge case: any unsaved items a caller added to Itens before reloading will now be dropped. That is probably what a reload should mean, but it still needs a look. A test should load the same instance twice and check that the Itens count equals the number of rows the procedure returns, not double that.